Every `new SA_Dalc()` with no session argument, or with a `SqlConnection`, opens its own database session, and nothing ever closes it. The audit code creates many of these short-lived objects, so sessions and connections probably pile up under load. Such sessions should be released once the caller is done, while sessions handed in by a caller stay open. Separately, the audit-list query on this class calls `SA_AuditExtension_GetArray` where `SA_Audit_GetArray` is intended.

Right now `SA_Dalc` has three constructors. The parameterless one and the `SqlConnection` one each create a fresh `LiteDBSession` and store it in `_DBSession`. The `IDBSession` one takes a session that belongs to someone else. Because the class is not disposable, each session it builds for itself stays open until the finalizer runs, if it runs at all. Audit code like `CreateAuditRecord`, `GetDefaultUserId` and the type caches makes a throwaway `SA_Dalc` whenever it goes to the database, so these sessions keep adding up.

I will make `SA_Dalc` implement `IDisposable` and keep a second field, `_OwnSession`. Only the two constructors that build a session set it. `Dispose` closes `_OwnSession` when it is non-null, so a session passed in is left for its owner to close. I prefer this to disposing `_DBSession` directly, because that would close the session of a caller who shares it across several DALCs. I also prefer it to a boolean ownership flag, because the null check already says who owns the session. Calling `Dispose` twice just calls `LiteDBSession.Dispose` twice; I still need to check that this is harmless.

Every caller needs to change to `using (SA_Dalc dalc = new SA_Dalc())`. For values returned from inside the block, the value has to be assigned before the block ends. In the audit code's `finally`, `auditor` needs disposing next to `auditor2`. I will also fix the stored-procedure name in the audit-array method to `SA_Audit_GetArray`. Tests should check two things: a disposed self-built `SA_Dalc` closes its session, and a session passed in is still open after `Dispose`.